The event sink classes for the list-style controls name every event argument `a`. When working in `DblClk`, `SelChange`, `KeyPressed` or `InitComplete`, nothing tells you whether the integer is an item, an index, a key code or a count. Please give these parameters meaningful names in each sink class, with no change to behaviour, so handler code and tooling read clearly.

Each of these sink methods takes a single int called `a`. It forwards that value to the matching delegate only when the delegate is set. Events with no handler are dropped, as the comment says. The name `a` hides what the control reports. I'll rename the parameter from what each event means. `DblClk` gets `nItem` for the clicked item, and `SelChange` gets `nIndex` for the new selection index. `KeyPressed` gets `lKey` for the key code, and `InitComplete` gets `nItems` for the item count. These names probably match how the control's event interface describes the arguments. I still need to check that before settling on them.

This is a rename only. The types, the null checks and the delegate calls stay as they are, and so do the argument-less events such as `KillFocus` and `SetFocus`. There is also a second sink class with the same four methods, so I'll rename those parameters the same way to keep the two consistent. COM dispatch calls these methods by position, so renaming should not affect callers. Named-argument calls from C# would break, though, so I'll search for any. A test would raise each event on a sink with a delegate set and check the same integer arrives. It would also raise each event with no delegate and check nothing is thrown.